The world-map test classes (sites, world sites, dungeon sites) each keep their own private copy of the same player actions. These are clicking a tile, pressing End Turn with the mouse moved off the scrolling border, routing the party onto a tile, placing a site two tiles east of the party, double-clicking a list row, and pressing Ok and waiting. The copies have started to drift, and every new test file adds another. I want these actions to live in one shared place that all the world tests call. Each test should then read as the steps a player takes, and a fix to how an action is played should apply everywhere.

In the sites test class, each test begins with Play.NewWorld() and then calls Site(type). Site returns the generated object of that name, or adds one at (27, 24), two tiles east of the party. The class also has a private ClickTile that maps a tile centre to the screen and clicks it. Walk ends the turn by hovering at (160, 120), pressing Space and running half a second, when the party has fewer than 6 movement points. It then moves the party beside the goal and clicks the neighbour once and the goal twice before running a second. Use double-clicks the centre of the row it finds. The world-sites and dungeon-sites classes repeat nearly the same helpers: ClickTile, EndTurn, Ok, Place, WalkOnto and Visit. One Place builds a new world first and the other does not.

So I am moving these into the shared Play class and having the test classes call them. Play gets ClickTile, EndTurn, Ok, DoubleClick, Route(from, to, seconds) and Place(type, x = 27), plus WalkOnto and Visit for the other classes. I considered keeping thin private wrappers in each class. That would leave the duplication in place, and the point is for a change to timing or clicks to happen once. Where a class adds a check of its own, such as WalkOnto asserting the party's position, that class keeps a small wrapper around the Play call.

In this file, Site should own the new world. Every test calls it first, so Play.NewWorld() moves into Site and the per-test calls go away. The order inside each test stays the same, because the site is still looked up right after the world is made. InnAndStoreRefreshWithinFifteenTurns calls Site("Inn") and then places the Weaponsmith at x = 28, which Place covers through its x argument. That is safe only because Site has already built the world by then. The fallback in Site becomes Play.Place(type), which uses the same (27, 24) spot as before.

I am not switching this file's Walk to Play.WalkOnto. Walk differs in two ways: it ends the turn when movement points are low, and it prefers non-zero terrain by ordering rather than filtering, so it can still settle on a neighbour with terrain 0. Play.WalkOnto requires terrain between 1 and 6. Replacing Walk could change which tile the party starts from, or leave a tired party stuck. So Walk keeps its own neighbour choice and uses Play.EndTurn and Play.Route for the steps. Visit here stays local too, but it now calls Play.ClickTile.

The double-click row helper becomes Play.DoubleClick with the same body, a double click at the found control's rect centre. The trainer and thieves' guild tests call it directly. It adds no wait, unlike Play.Choose, so the trainer test's follow-up lookups behave as before. Play.Ok now waits a tenth of a second after the click. Play.NewWorld's own dialog loop also uses it, which slightly changes timing during world creation for every test. That should be harmless, but it is worth watching.

For verification, the existing sites tests are the check: inn rest and hire, store buy, sell and equip, trainer teaching with the 400 gold deduction and the profile layout, thieves guild map purchase, full-party recruit, and the fifteen-turn refresh. Each must still pass unchanged in meaning. Walk's assertion that the party ends on the tile stays as the guard that routing through Play.Route reaches the goal. The world-sites and dungeon-sites suites need a run as well, since their helpers now come from Play.